On a double-sided puzzle, a player who has never done the tutorial is taught flipping right after scrambling, before learning to move pieces. The tutorial should teach moving first, then flipping. Separately, scrambling should be able to pick every piece, including the last one in the list.

When the tutorial is in the Scramble state and A is pressed, the current code goes straight to FlipHorizontally whenever doubleFaced is set. A newcomer on a two-sided picture therefore skips the Move step. I'll make the jump to FlipHorizontally depend on both doubleFaced and hasSeeTutorial, and fall back to Move otherwise. hasSeeTutorial probably records whether the basic steps were already seen, and the flow after Move presumably leads on to FlipHorizontally. That still needs a look, because the updated test expects Move first, then FlipHorizontally after a move is made.

The scramble loop picks a chip as (int)(GetRandFloat() * (Count - 1)). If GetRandFloat returns values in [0,1), the truncation means the last chip is probably never chosen. Random.Next(Count) covers every index evenly, so I'll use that. The loop's retry counter n and its skip of correct chips stay the same. The test should start a double-sided puzzle, scramble it, check that the state is Move, make a move, and then expect FlipHorizontally.